The shared enums have been renamed to a fuller naming scheme. Child-entity keys now spell out parent, child and table, and entity-manager and entity-type values carry an "EntityManager" or "Entity" suffix. The incident business component still uses the old short child-entity name for incident history, so it no longer builds. It needs to use the new name so incident history loads as before.

This component gets the language reader for the logged-in user and casts the entity to IncidentEntity. It then calls GetFullChildEntity with ChildEntityEnum.IncidentHistory to get the IncidentHistoryEntity. That short member no longer matches the reworked ChildEntityEnum. Child keys now follow a Parent_Child_Table pattern, as RoleEntity_PermissionEntity_Permission does for roles. So the history lookup has to point at IncidentEntity_IncidentHistoryEntity_IncidentHistory. The rest stays as it is, including the cast and the guard on an empty IncidentHistory table.

I'm swapping in the new enum member rather than adding an alias to the enum. That keeps one naming scheme, which the other components are moving to as well: EntityManagerEnum.AttachmentEntityManager, enumEntity.IncidentEntity and OptionsEntityEnum. Other references to the old short ChildEntityEnum names across the project probably need the same treatment and still need a search. A test should confirm that GetFullChildEntity with the new key returns the incident's history rows, and that the empty-history path still behaves as before.